On the bends of the short-track path, skaters do not face the way they are moving. Their heading swings too early and too late compared with the curve they follow, so they look crabbed mid-turn. They should point along the track at every point of the bend.

On a bend, with t = distance / curStep, the position follows a semicircle. Its x offset is radius·sin(πt) and its z offset is −radius·cos(πt). Differentiating gives a tangent proportional to (cos πt, sin πt) in x and z, so the yaw around Vector3.up is 90° − 180°·t. That heading changes linearly along the bend. The current rot uses 90·cos(πt) instead. It agrees at t = 0, 0.5 and 1, which is probably why it looked right, but it drifts in between. At t = 0.25 it gives about 63.6° where the tangent is at 45°.

I am replacing it with the linear expression rather than another trig shaping. The heading should come straight from the path geometry. I am leaving curve, which is deliberately sinusoidal, as it is. The endpoints still give 90° and −90°, so the hand-off to the straights should not jump. Any other bend branch in the class probably needs the same check. A test should sample several t values and assert that the rotated forward vector matches the normalised step between neighbouring positions.